Several controllers use local and field names that say the wrong thing. In Boss2Controller's Move, the raycast start point is named `rayDir` even though it is a position, not a direction. Readers misread what the obstacle check does. Names should describe what the values really are, with no change in behaviour.

In Boss2Controller.Move I build a point half a unit above the boss's feet and cast a ray from it along the current Rigidbody velocity for 1 unit. Movement and the run animation only happen when nothing is hit. The variable holding that point is called `rayDir`. That is misleading, because the real direction argument is the velocity. Someone reading quickly could think the ray goes along `dir` or along that vector. I'll rename it `origin`, which matches the role Physics.Raycast gives that argument. The same pattern in Boss1 and Boss5 gets the same name, so all three Move methods read alike.

This is a pure rename. The offset, the 1-unit distance and the casting along the old velocity all stay as they are. That includes the quirk that a zero velocity gives the cast no direction. Fixing that would change behaviour, so it doesn't belong in a naming cleanup. To check it, I mainly need the project to compile and every use of the name to be updated. A play test should show the boss chasing and stopping at walls just as before.